When a matrix node is first exported to WMI, its cells come through without values. The per-cell variables are created, but the initial values never get written to their row and column, so anyone reading WMI sees empty matrix cells until each value happens to change later. The initial build should write every existing cell value into the matching row and column, the same way a later value change does. While here, the error log lines for failed variable updates should not call ToString() on the value themselves. That call likely fails when the value is null.

In the branch that builds a matrix, the code first calls CreateAllTree for each IStateTreeValue child of the startNode. It then loops over the same children a second time and passes each one to OnObjectChanged. The comment above that loop already admits the flaw. OnObjectChanged only acts on matrix or log nodes, so a plain value handed to it is ignored. The second loop therefore does nothing for the cells, and their initial values never reach WMI.

The handler that actually writes a cell is the value-changed path. When the parent is a matrix, it works out rowName and columnName and calls wmiManager.SetVariableValue with a WmiVariable. When the parent is an ordinary object, it writes by treeNode.ID. I will call OnValueChanged(null, stateTreeValue) in that loop. The null sender is probably fine, since the handler seems to work from the value it is given, but I still need to check that it never reads the sender. I prefer this to making OnObjectChanged handle plain values. That route would either copy the row/column logic or widen a method whose contract is clearly about containers. Reusing the value-changed path also means the initial write and later updates cannot drift apart. I will rewrite the comment so it describes what the loop now does.

The other change is to the log messages in the rename path and in both branches of the value-changed path. They interpolate stateTreeValue.Value.ToString(). If Value is null, building the error message would probably throw, right when we are trying to report a failure. String interpolation of stateTreeValue.Value handles null by producing an empty string and calls ToString otherwise, so the text stays the same for non-null values. I will drop the explicit call in all three places.

Edge cases: a matrix with no children just makes both loops do nothing. A cell whose value is null now goes through GetValue during the initial write. I need to check how GetValue handles null, because the old code never reached it for these cells. A test should build a matrix with known cell values, run the export, and assert that each row/column variable in WMI holds the expected value. A second test should force SetVariableValue to fail while the value is null, and confirm that the error is logged and no exception escapes.